In the hashing helpers under RalsaRo.Util, the SHA-256 methods name their hash object `mD5CryptoServiceProvider`, and the MD5 method uses the same awkward name. A reader skimming the code could think the SHA-256 helpers compute MD5. The local variables should be named for the algorithm each method actually uses, and the hashing behaviour should stay exactly the same.

The MD5 helper creates an `MD5CryptoServiceProvider`. Two SHA-256 helpers, one taking data and one taking a `Stream`, create a `SHA256CryptoServiceProvider`. All three return the Base64 of `ComputeHash` and return null early on their guard path. The SHA-256 ones store their provider in a local still called `mD5CryptoServiceProvider`. That name is misleading and looks copied from the MD5 method. I rename the locals to `md5` and `sha256` to match each method's algorithm, and keep the same type names, calls and null checks.

I considered going further: wrapping the providers in `using` blocks, or moving to `SHA256.Create()`. Either would change disposal or construction, and this is only meant to be a naming cleanup, so I leave that for a separate change. The rename touches no public signature, so callers don't change. A test should pin that each method still returns the same Base64 digest for a known input, with one case for the stream overload. It should also check that the null guards still return null.